When an OMSTimeStampWrapper is built with a custom date format, it overwrites the process-wide default DateTimeFormat. After that, every other wrapper shows its date-time using the last custom format anyone supplied instead of the standard "ddMMMyyyy HH:mm:ss". Each wrapper should keep its own format, and instances built without a custom format should keep showing the default.

The constructor that takes a date format decides between a 24-hour and a 12-hour time suffix based on TimeFormat. It then assigns the result to the public static DateTimeFormat. ToString reads that same static when m_ShowDateTime is set, so whichever wrapper was constructed last decides how every wrapper prints. A wrapper made with "dd/MM/yyyy" would make an unrelated wrapper print "15/03/2024 13:45:30" instead of "15MAR2024 13:45:30". The results also depend on order and would break under concurrent use.

I'll add a per-instance field, m_DateTimeFormat, and have the constructor fill that instead of the static. In ToString I'll use the instance value and fall back to the static DateTimeFormat when it is null. That keeps the public static in place as the default for other callers. Instances that never got a custom format still follow it. The test should build a custom-format wrapper and assert its own output. It should then assert that a separate default instance still prints "15MAR2024 13:45:30" afterwards.